The memory-backed stream can't be resized: callers that need to truncate or grow it, such as code that rewrites a resource block in place, have no working way to set its length. Setting the length should keep the bytes that fit in the new size and pull the position back if it now lies past the end. Memory a caller passed in must stay the caller's to free.

The stream holds a raw block in pMemory with MyLength, MyPosition and a MyOwnerMemory flag that says whether Dispose frees it. The block is either malloc'd by the constructor or handed in by the caller, and there is no working length change. Resizing cannot reuse the existing block: when it belongs to the caller, realloc on it would be wrong. So I always allocate a fresh owned block of the new length and copy over min(value, MyLength) bytes. I free the old block only when MyOwnerMemory is set. Then I mark the stream as owner. A negative length becomes 0, and a zero length still allocates one byte so a null return clearly means out of memory, which I raise as OutOfMemoryException. MyPosition is clamped to the new length. Bytes past the kept range come straight from malloc, so I make no promise about their contents.

Because this block gets freed later through the same allocator, allocation and free have to pair up. Other IOSystem classes are moving their malloc/free calls from Win32FileMemory to Module1, so I switch the constructor's malloc and the dispose path's free here too, rather than mixing the two. A test should cover several cases. Growing must keep the old prefix. Shrinking must truncate and clamp the position. A caller-supplied buffer must survive both the resize and disposal. A negative value must give an empty stream.